When a customer's order reference typed in the order notes popup exceeds the Int32 range (for example 3000000000), nothing covers what happens when that order is sent during a sync. The order's send should fail on the device, and the order should stay marked in error and unsent. The sync should still finish with its completion alert rather than hanging or stopping partway.

The existing journey tests drive the app through StartTests.Run with a script: build a new order, add items, close it, sync, then check the screen output and the device databases. No journey types an oversized customer reference into NOTARIFERIMENTOCLIENTEPOPUP.PROTOCOLLO. A value like 3000000000 is beyond an Int32, and probably overflows somewhere when the order's payload is built or sent. I want to check the user-visible result end to end instead of unit-testing the conversion. The order should be flagged as failed, and the sync loop should still reach its end. The change only adds a test, so I am assuming the device already behaves this way. The test has to prove that assumption.

The test follows the neighbouring ones. It uses a fresh home folder and a workspace pointed at the test server, and it disposes SQLiteSingleConnection before running. The script reuses NuovoOrdine and DueTrapani, inserts the notes-area tap and the popup entry, and confirms the order. It then taps SINCRONIZZA, answers OK and shows the screen. The first assertion requires the "SINCRONIZZAZIONETERMINATA" alert, which proves the sync ended. The second reads A_MYTESDOC in MYMB_DOC02.s3db and expects "0 S 3000000000". That means NSTAT_DINOL is 0 (unsent), BERRO_DINOL is S (in error), and NDOCU still holds the typed reference. This pins down both the state flags and that the long value is stored, not truncated.